When staff assignments for a building are edited and one role's entries are cleared or recopied, entries belonging to other roles are deleted or copied along with them if their role name starts with the same text. Only the entries of the edited role should be affected, so other roles' assignments stay intact.

Right now, when m_fgBetreuerLoeschen is set, the code deletes rows from T_GEBAEUDE_BETREUUNG_BETREUER using BETREUER LIKE '{1}%'. The placeholder is the column's DataPropertyName, so this is a plain prefix match. The existing comment already admits the problem: any role whose name begins with the same text loses its rows too. The copy query further down filters bq.BETREUER with the same prefix pattern, so it picks up those other roles' rows as well. BETREUER values appear to be stored as the role name, then ';', then more data. Anchoring the pattern on that separator, '{name};%', limits the match to exactly that role.

Both statements need the same pattern, or the delete and the copy would act on different sets of rows. I also update the comment so it describes the new behaviour. One thing to check: rows whose BETREUER is only the bare role name, with no ';', would stop matching. I probably need to confirm that the writing code always adds the separator. A test should set up two roles where one name is a prefix of the other, clear the shorter one, and check that the longer role's rows survive both the delete and the copy.